The handlers that fetch current actions no longer build. The `ActionType` enum member they test against has been renamed, and the cache calls cannot resolve their element type on their own. Both the async and sync paths need to compile again and still separate discount actions from the others exactly as they do now, with the same cache keys.

Both the async handler and the sync handler build a cache key from `_UnitOfWork.Hash`, `message.Platformkey` and the date. They load a list of `Actie` through `GetOrAddWithDateChangedAsync` or `GetOrAddWithDateChanged`, then keep the items whose `IsKorting` matches whether `message.ActionType` is the discount type. The enum member they compare against, `ActionType.KORTING`, is now `ActionType.Discount`, so both comparisons need that name. The meaning does not change: `isKorting` stays true only for discount requests. The related tour-operator handler has had its own enum names updated in the same way (`AddToReservation`, `RemoveFromReservation` and so on), so this is part of one naming pass.

For the cache calls, I'm giving `<Actie>` explicitly rather than changing the factory lambdas. Inference from the factory result probably fails after the cache client's signatures changed. Stating the type keeps the cached list and the cache key exactly as they are. That matters because the comment notes that the filter runs on the cached list and must stay outside the factory. I'm leaving the `IsKorting` property name alone. A test should check that a Discount request returns only actions with `IsKorting` set and any other type returns only the rest, on both paths.